In the duplicate finder, when files are removed from a duplicate group, the group's displayed wasted space text and file count stay stale until something forces a re-read. The group row should refresh both right away so users see accurate numbers after deleting duplicates.

DuplicateGroupViewModel exposes WastedSpace as an observable property, but FormattedWastedSpace is derived from it and gets no change notice when the setter runs. FileCount is computed from Files.Count and is never raised either. UpdateWastedSpace recomputes WastedSpace as FileSize times (Files.Count - 1), so after a removal only WastedSpace itself notifies. Bindings to the formatted text and the count keep their old values. An empty group still gives a negative value, and I'm not changing that here.

The fix I prefer is to attach NotifyPropertyChangedFor(nameof(FormattedWastedSpace)) to _wastedSpace, so the generated setter raises both. Then UpdateWastedSpace explicitly raises FileCount. I'm not hooking Files.CollectionChanged, because UpdateWastedSpace is already the point where callers recompute after removal. One catch: if WastedSpace doesn't actually change, the generated setter probably skips notifying, but FileCount is raised unconditionally, so the count still refreshes. The registry cleaner's count properties have the same issue after Clear, so those need the same treatment. A test should remove a file, call UpdateWastedSpace, and assert that PropertyChanged fires for FormattedWastedSpace and FileCount.